Before the self-test runs, a missing signal generator or spectrum analyzer connection should be caught and reported. Today the self-test can go ahead with no connection, and the failure shows up later as an obscure error. It should instead fail with the same clear "Unable to connect" error the user already gets when connecting throws.

Right now this method gets a SignalGenerator `sg` inside a try, and turns any exception into TallalorNPRSignalGeneratorException("Unable to connect to Signal Generator"). It then does the same for the SpectrumAnalyzer `sa` with TallalorNPRSpectrumAnalyzerException. Both variables start as null, and nothing checks them after the try. If the connect call returns without throwing but yields no instrument, null goes straight into project.Signal.SelfTest(sg, sa). A null address is now something the project can save and reload, so this case is probably more likely to come up. The fix is a null check right after each try/catch that throws the same exception type with the same message. That way callers handle one error for both failure modes, and I don't have to rework how the connection is made.

The same pattern is needed in the other places that connect to the signal generator before using it. That is the signal's SelfTest call site and the routine that switches RF output off. A test should set up a connection that gives null and check that the matching exception comes out, not a null-reference error.